The doc comment on the onreadystatechange handler says it is "the only member in either interface with a parameter." That wording refers to two interfaces when the comment sits on one, and the claim about the other interface may be wrong. The comment should state only what holds for this interface, so readers are not misled about COM event signatures.

The interface declares event handlers such as ondatasetcomplete with no parameters. The readystatechange member carries DispId -609 and a summary. That summary says it is the only member "in either interface" with a parameter, and that its marshalled signature must match HTMLScriptEvents_onreadystatechangeEventHandler, which also takes one int. "Either interface" implies a paired interface whose members I have not checked here. The wider claim is unsupported and could be false. Other comments in this set are being narrowed the same way, dropping claims that go beyond what the code guarantees.

The smallest accurate fix is to scope the sentence to "this interface." The second sentence, about matching the delegate's single int parameter, is the part that actually matters for marshalling, so it stays. I am not rewording it or adding claims about the other interface. No code or attributes change. This is documentation only, so there is no behaviour to test beyond the build still compiling.